When a correction is filed, the copies of the previously filed slips (the id_1 forms for each slip type and TAISYK_10), printed from the previous-filing tab, show this filing's amount and remark instead of the previously filed ones. A user reprinting what was originally submitted gets a paper that does not match the earlier filing, which defeats the point of the copy. These slips should print only the previously filed amount and remark for 報酬, 非居住者, 不動産, 配当, 使用料, 譲渡, あっせん and 退職. The era numbers and registration IDs on the 配当 and あっせん copies should likewise come from the previous-filing values.

Each slip's row keeps this filing's values in low-numbered columns and the previously filed values in a parallel set. For most tables the parallel set is in the 1xx range, such as HAITOU C27/C127 and C42/C142, or ASSENN C26/C126 and C60/C160. 報酬 uses the 2xx range, with C115/C214 and C171/C271. The correspondence is not a constant offset. 報酬's amount pairs 115 with 214, and the ASSENN registration IDs move from C62–C65 to C161–C164. So every pairing has to be stated explicitly rather than derived.

Today's caption check, LayoutCaptionsNameTheirItems, looks for the HAITOU_1 era-number captions under HAITOU_D_1_C43 to C45. It looks for the ASSENN_1 registration-ID captions under ASSENN_D_1_C62 to C65. Those are this filing's columns. The id_1 layouts are the previous-filing copies, so they are probably bound to the current columns across the board, and that is why the current amount and remark reach the paper. The cause sits in which columns the layout items point at, not in the drawing.

I could have the print path detect the previous-filing tab and substitute values at draw time. But the layouts already map items to columns. Rebinding the id_1 and TAISYK_10 items to the previous-filing columns keeps each form self-describing and avoids a special case in shared print code. Since the fix lives in the layout definitions and not in code, the tests are what catch a wrong binding.

The caption test moves with the layouts. HAITOU_1 should now carry the 支払確定日・基準日・交付日 era captions on C143–C145. ASSENN_1 should carry the four registration-ID captions on C161–C164. The doc comment should say which columns they replace so the history is readable. The C1076 captions on the GENHYO forms are a separate concern and stay as they are.

For the new behaviour I want one theory that covers every copy form. Each case gives the layout id, its table, the current amount column, the previous amount column, the current remark column and the previous remark column. TAISYK_1 and TAISYK_10 both read TAISYK1 with the same columns, so both get a row. The test sets KKIHON_T_1_1_7 to 1, which is probably the correction-filing flag. It fills the current amount with 1,000,000 and the previous one with 800,000, and gives the two remarks clearly different text.

The values must not collide as substrings. "800,000" does not appear inside "1,000,000", and neither remark contains the other, so the contains and does-not-contain checks cannot pass by accident. The negative assertions matter as much as the positive ones. A layout that draws both sets of columns would still contain the previous values, and only the absence of the current amount and remark shows the form is really reading the previous columns. I do not assert the era or registration-ID values here. The caption test pins those bindings, and this test stays focused on amount and remark.